The PVP combat analysis screen handles battle summaries through its own summary type, while the base analysis scene, the league set-summary handler, the result screens and the scene manager each use a different type for the same data. A summary from one place cannot be passed to another without conversion. I want every path to share one battle summary type, so the PVP analysis can load, receive and cache a summary and hand it straight to the shared analysis code.

At present the PVP analysis scene deserializes its cached summary file, named from targetSummaryFileName under Application.persistentDataPath, as GameData.GClientSummary. OnReceiveSetSummary and CacheSummaryFileIfDoesNotExists take that same type. Meanwhile SceneCombatAnalysis.InitScene takes BattleSummary, SceneManager.ShowCombatAnalysisPVP takes battleSummaryNormal, and NetworkHandlerLeagueSetSummary produces LeagueBattleSummary. These are parallel types for one concept. Rather than write converters between them, I am moving everything onto the single Battle.MatchResult. In this file that means changing the deserialization target and the parameter types of the two methods. Their null checks and the early return when no file exists stay as they are.

The risk is summary files already cached on disk in the old shape. Deserializing them as Battle.MatchResult only works if the JSON member names line up, and I still need to check that. Callers elsewhere need the same type change. A test should write a summary to the cache, read it back through the loader, and confirm the hero stats match. It should also check that a null summary passed to OnReceiveSetSummary is ignored.